The talent panel script is hard to follow because its local names say nothing. A talent's group of three is held in a variable called `i`, the spawned selection marker is called `obj`, and the number of talents is called `totalValue`. Anyone changing the unlock or highlight logic has to work out from the arithmetic what each one means. I want this code, and the nearby UI scripts that use the same vague names, to read clearly at a glance, with no change to what players see or how talents unlock.

Talents are laid out in rows of three, and a player picks one talent per row. The code finds a talent's row by dividing its enum value by 3. In the refresh method and in the click handler that result goes into a local `i`. It is then used to check the level requirement, `Level < (i + 1) * 10`, to look up `selectedTalentHighlights`, and to compute `firstIndex = i * 3` for the three buttons in that row. Since `i` usually means a loop counter, a reader has to trace the division before the level check makes sense. Calling it `tier` says what it is, and `(tier + 1) * 10` then reads plainly as the unlock level for that row.

The method that rebuilds highlights has a real loop, `for (int i = 0; i < totalValue / 3; i++)`. Here `i` walks over tiers and is an ordinary counter, so I keep it. The bound is the problem: `totalValue` is the length of `System.Enum.GetValues(typeof(Talent))`, which is the number of talents, so `talentCount` fits better. That way `talentCount / 3` reads as the number of rows. The `GameObject obj` declared before the if/else-if chain, and the one in the click handler, both hold an instance of `SelectedTalentHighlightPrefab`. `highlight` matches the dictionary they are stored in.

This is a naming pass only, so the order of statements, the conditions and the dictionary keys must all stay exactly as they are. The one place to be careful is the refresh method. There the level check and the nested highlight check, `selectedTalentHighlights.ContainsKey(i+1)`, both use the derived value, and I have to replace every use consistently so none of them drifts. That nested check uses the row index plus one, while the dictionary is filled with the plain row index elsewhere. That looks questionable and deserves its own look, but changing it would alter behaviour, so it stays out of this rename. In the click handler, `highlight` is declared once and assigned in both branches, either taken from the dictionary or freshly created, so the later `SetParent` call still sees it assigned either way.

The same kind of naming cleanup fits a few sibling UI scripts, and I'll do them in the same sweep. In the talent select button, the `arr` array of localized description strings becomes `localizedDescriptions`. The `.ToString()` on `TalentNameKey` is dropped, which is fine as long as that key is already a string, which is worth confirming when it compiles. In the item display, the two `obj` locals in the affix loops become `affixObj`. The explicit `new UnityEngine.Events.UnityAction(...)` wrappers also give way to method group conversion, which should bind to the same listener signature. In the localized text component, `formattedKeys` is really an array of translated words, not keys, so `localizedWords` describes it better.

None of these names collide with fields or other locals in their scopes. The for-loop counter `i` in the highlight method is separate from the renamed locals elsewhere. The `int i = 0` counters in the localization loops stay untouched.

Since behaviour should be unchanged, verification is about keeping what already works. The project should compile cleanly. For checks, I would confirm that a tier's talents stay locked below the required level, that choosing a talent puts one highlight on that button and moves it when another talent in the same tier is chosen, and that reopening the panel for a character rebuilds one highlight per tier that has a choice. On the localization side, talent names, descriptions and formatted labels should still show the same translated, capitalized text.